Opening an article sometimes shows the wrong or empty content. If the cached article has no full text, picking a different article still shows the old cached one. Reopening the same article never refreshes its missing text. Readers should always get the selected article's full text.

Before loading content, the view model checks whether App.currentarticle can be reused. Today it fetches only when nothing is cached, or when App.articleselected differs by ItemId from the cached article and the cached article has a non-empty FullText. That last condition is inverted in effect. A cached article with empty FullText blocks the fetch even when a different article is selected, so the old content is shown. Reselecting the same article whose text is missing also never refetches. The fix is to fetch when the ItemIds differ or when the cached FullText is null or empty. The existing guards stay: nothing cached still forces a fetch, and a null App.articleselected with a cached article still reuses it.

The comment above the check needs to match the new rule. A test should seed App.currentarticle with the same ItemId as the article being opened and an empty FullText. It should then assert that the tabs show the fetched full text with the tab scripts, not the cached empty content.